Some names in the floor-plan code say the wrong thing, and that makes it harder to work on. In the change-groundplan dialog, a private field called sDir holds the full path of the chosen image, not a directory. A comment has to explain this. The main window's getFloorFileDirectory also returns a full file path. The dialog's OK handler wraps its logic in a while loop that never runs more than once. The search dialog calls the lowered search input resultString. The names and structure should say what the code actually does, and behaviour should stay exactly the same.

In selectButton_Click, the dialog opens the file dialog through showAddFloorFileDialog and copies getFloorFileDirectory() into sDir. It then calls the getter twice more and reads sDir as well, all for the same value. If the path is longer than 45 characters, label2 shows the first 7 characters, "...", and the last 22. Otherwise it shows the whole path. The getter just returns s_floorFilePath, and nothing changes that value between these calls. So I can read it once into the renamed field and use only the field, and the result is the same.

okButton_Click uses a bExit flag and a while loop. The body either returns after the "You have no file selected" message, or sets the floor's FileName, sets fileModified, sets bExit and calls Close. The loop never repeats, so I am turning it into a plain early return for a missing file, followed by the straight-line update. I am keeping the comment about the path: only the file name is kept, and it is joined to sBuildingImageDirectory. An empty path still fails File.Exists, so a user who never clicks Select still gets the message. I considered renaming only the field and keeping the old getter name as an alias. But the getter is used only inside the project, so one clear name is better than two.

Several other places must change along with this. The getter is renamed in the main window. Two other dialogs set groundplanBox.Text from it in their selectButton_Click, and both need the new name. There may be more callers, so I will search the project for the old name. The test for Change Groundplan sets the private field by reflection, using its name as a string. If that string is not updated, GetField returns null and the test throws instead of failing cleanly. I am also renaming resultString to searchString in the search dialog, because it holds the search input, not a result.

The existing test should keep passing without any change to what it checks. It sets the field to plan2.png, calls okButton_Click, and expects drawingPanel.Size to be 150 by 90. A test for the label's shortening would be useful too. Such a test should check that a path longer than 45 characters gives the 7 + "..." + 22 form, and a shorter path appears unchanged.